When a Facebook bind fails with the server's "_bind_error" code, the player should stay anonymous after a restart. A generic failure such as "bind failed" should keep doing the same. Today the specific error path probably does not persist the anonymous state. Both replies should leave the same saved state and be tested.

In LoginManager, one error branch shows a one-button box and puts m_userName back to m_oldName. That branch does not touch m_anonymous and does not write anything to disk. If a bind attempt lands there, the in-memory name rolls back, but the saved state probably still reflects the half-finished bind, so a restart could bring the player back as non-anonymous. The existing test only feeds the "bind failed" reply. I suspect that reply takes a different path, so the test never reached this branch. Which err values reach which branch still needs a look.

In that branch I will restore anonymity only when m_currentLoginAction is LoginAction.bind. A plain login failure should not make anyone anonymous. The fix sets m_anonymous, writes the "anonymous" pref, stores user_name through SaveDataInJson, saves the ArkEncodingData file and calls PlayerPrefs.Save, so the state survives a restart. For the test, I am turning the existing Fact into a Theory with "bind failed" and "_bind_error" as inline data. That way both error replies go through the same steps and the same after-restart assertions.